The negative-pressure calibration tooling reports failures by step number (start, open bed, press bed, work supply, power removal, block, low vacuum, leak, leak rate, network), but the calibration result enum has no names for these. Step-based code can't express results in the enum's terms, so those names need to exist.

The enum in the LeakRate namespace already holds the calibration result codes: dcSuccess, dcErrCaliNet, dcErrCaliBedOpen, dcErrCaliBedClose, dcErrCaliPowerOn and dcErrCaliPowerOff, dcErrCaliBlock, dcErrCaliVACCUM, dcErrCaliLEAKRATE, and it ends at dcErrUserStopCali. The tooling steps call these same outcomes by step number. Rather than add a separate enum and a translation table, I will add aliases in the same enum, each assigned to an existing member. That way no numeric value changes, and a value passed across the boundary means the same thing under either name. The mapping needs care. ERR_1_START is the value a run keeps when no step fails, so it has to equal dcSuccess. ERR_10_LEAK and ERR_11_LEAKRATE both map to dcErrCaliLEAKRATE. Because no members follow the aliases, nothing auto-increments from their values, and placing them after dcErrUserStopCali leaves every existing member's value as it is.

One side effect comes with this. Duplicate values make Enum.ToString and GetName ambiguous, so any code that shows these names, or switches on them, still needs a look. A switch with a case for both an alias and its target will not compile. A test should check that each alias equals its intended dc value.